In the surveillance list, and in the other lists that throttle row painting the same way, rows sometimes show stale or wrong contents. It happens while the throttle delay is pending and the list asks for the same position again with a different recycled row view. That view is returned without being bound. Each time the delay elapses, painting should resume cleanly, and a row view should never come back showing another row's data.

Today GetView skips a full bind when isDrawing is true, the position equals iRowPos, and the font size hasn't changed. The check only compares positions. But ListView can hand me a different convertView for the same position, for example while laying out or measuring. That recycled r_viewHolder still holds whatever row it last showed, and the throttle returns it untouched. The fix is to remember which view holder was bound last and to treat a different holder as a reason to bind. I'll compare by reference, since the holder identity is what matters. There is also the PaintTask start. It only runs when objPaintTask.IsCompleted. If that flag is still false at the moment the next GetView sees isDrawing cleared, the code sets isDrawing to true with no task scheduled, and the window probably never closes. The task clears isDrawing as its final step, so starting a new task whenever isDrawing was false still leaves at most one delay pending.

The same pattern lives in the OrderBook, News and NetPosition adapters, so they need the same treatment. OrderBook's null guard becomes unnecessary. A test should pin down two things: a repeat GetView for the same position with a different holder still binds, and a GetView after the delay clears always starts a fresh task.